The string replace helper that takes a comparison type hangs forever whenever the replacement text contains the search text, for example replacing "a" with "ab". It should replace every occurrence in a single pass and return, like ordinary string replacement does.

The helper returns early for null or empty input, for an empty oldValue, or when oldValue equals newValue under the comparison type. Otherwise it loops: it finds oldValue with IndexOf starting at index 0, removes it and inserts newValue at that spot. Since every search starts again from 0, a newValue that contains oldValue brings the match right back, and the loop never ends. The early-return check only covers the exact-equality case, not containment.

The fix is to carry a start position and move it to i + newValue.Length after each replacement, so the scan always resumes past the inserted text. This is better than adding a Contains check up front, because the expected result is single-pass semantics even when newValue contains oldValue. It also handles an empty newValue: start stays at i, which is correct because the text after the removal now begins there. There is one behaviour change. Before, removing a match could join two pieces into a new match to its left, for example "aabb" with "ab" replaced by "" gave "". Now the scan does not re-examine text to the left, so the result is "ab", which matches the built-in Replace. The comment about the equality check needs rewording, since the check now only saves work and no longer prevents a hang. Tests should cover "a" to "ab", case-insensitive containment such as "x" to "X" under OrdinalIgnoreCase, an empty replacement, and the "aabb" case.